The astral eye spell's test only checks that rich valuables are revealed through walls, and it runs in the arena. The spell is meant to be cast in the dungeon and to reveal monsters and other pawns as well. The test should enter the dungeon, spawn a monster and an ally, and confirm both are highlighted along with the rich valuable, while the poor valuable stays hidden.

Right now Astral_eye_shows_the_rich_valuables_about_for_a_while starts from GameWorld.StartInHub, takes a wand, and goes to the arena with Aims.ToArena. It places one valuable worth 80 and one worth 10, says "astral eye", and checks that the rich renderer is in the shown list and the poor one is not. Nothing checks beings, yet the spell is meant to reveal monsters and other pawns too. Those are probably only present in a real dungeon run, so the test should start with DungeonPlay.StartInHub and DungeonPlay.EnterDungeon rather than the arena shortcut.

I'll spawn a "Guard" with Npcs.Spawn 8 units ahead and an ally with Aims.Ally 4 units ahead. From each I take its SkinnedMeshRenderer and assert both are contained in shown, next to the existing valuable checks. The test host builders have to give those prefabs a renderer first. The NPC prefab needs a SkinnedMeshRenderer on a "Body" object under Model. The pawn model needs a body mesh with three Standard materials, the third being the eyes. That mesh also has to be registered with PawnMaterial's rendererSetups as targetRenderer, so whatever the spell does to pawn materials has something real to act on. GetComponentInChildren should pick up exactly that one renderer. The poor valuable's exclusion stays, so the value threshold is still pinned.